Callers of the report-data helpers must always spell out the "end summary" flag for `GetZusammenstellungPositionenFromPrintPositionen`, a position for `GetNachlass`, and the discount flag for `ReportPreis`, even for the common case. These should be optional so the common calls stay short, and existing calls should keep working unchanged.

Right now `GetZusammenstellungPositionenFromPrintPositionen` requires `endZus`, which only picks between `sp.PrintSumLevelEndZus` and `sp.PrintSumLevel`. `GetNachlass` requires a `Position`, although it only forwards it to `Clv.GetDiscount(pos)`. In the other file, `ReportDataCreator.ReportPreis` requires `posDiscounted`. I'll give each one a default: `endZus = false`, `pos = null`, `posDiscounted = false`. Optional parameters fit better than new overloads. They keep one signature per method, and existing call sites with explicit arguments compile and behave as before.

Some edge cases need checking. `GetNachlass` is virtual, so any overrides should declare the same default. Otherwise a call through the base type and a call through the derived type could bind different defaults. I also need to confirm that `Clv.GetDiscount` accepts a null position and returns the overall discount. Further call sites can then drop the arguments where they match the defaults. A test should show that calling without the argument gives the same result as passing `false`, or `null` for `GetNachlass`.